When a player returns to the network games list, the saved-game refresh goes wrong whenever a finished or expired game comes before another saved game. After the stale game is removed, later games are checked against the wrong server entry. A game that needs updating can be skipped, or the refresh can fail on an index past the end of the list. Stale games should be dropped, and every remaining saved game should still be matched to its own server status and refreshed when its stamp is out of date.

The coroutine builds gamesForRequest from StonesSaveData.savedNetworkGames.savedGames in order and asks the server for their status. It then walks sessionsListFromServer from the front and uses the same index i into savedGames. This probably relies on the server answering in request order. For states 3, 4 and 7 it calls deleteSavedNetworkGame, which probably removes the entry from savedGames. Every later saved game then moves down one slot, but the server list does not. From that point on, savedGames[i] belongs to a different game than sessionsListFromServer[i], so the state 5 stamp comparison and the GetSaveInfo call act on the wrong game.

The simplest fix is to walk the server list from the end. Removing index i then only moves entries that have already been handled, so the indices that remain still line up, and I don't need to track an offset or gather deletions for a second pass. The state 5 guard is also wrong. "Count < i ||" lets Count == i through to savedGames[i], and when Count < i it short-circuits to true, after which GetSaveInfo still reads savedGames[i]. It should require Count > i before indexing.

The test should put a game the server no longer holds in front of a live game. It should check that the stale entry is gone when Ann comes back and that the live game is still matched and continued correctly. The network test should insert such an entry at index 0 before Bob rejoins.